The copy-move test for a cabinet position checks only that a copy under the next position name and a second body appear. It never checks where the copy lands, so a wrong placement would still pass. The test should confirm that the copy's insert point, front bottom left by default, sits on the picked point, and that its body moves with it.

Today CM_CopiesThePickedPositionUnderTheNextName picks a line and the point 1000 0 0. It answers the dialogs, then asserts the dialog sequence, the macro names (the next PosNr and P1) and that there are two MT_OBJ3D bodies. Nothing about position is checked. A point with only an x offset also cannot reveal whether the depth offset along y is applied or mixed up. I'll pick 1600 250 0 so that x and y both differ from zero and from each other. The first insert-point choice is front bottom left. If it lies on the picked point, the copy's origin should sit one depth behind it: (1600, 250 + Depth, 0), with Depth read from the copy's BasicInfo through an MTproMacro wrapper around the macro named next.

Checking the macro's Position alone would not show that the geometry followed, so I'll also record the original body's box before picking. After the copy, I'll compare the last MT_OBJ3D's box: its LowerLeft x should be shifted by 1600 and its y by 250 plus depth, to three decimals. Using the body's own box instead of hardcoded coordinates keeps the test independent of how the cabinet is built. I'll leave z unchecked on the box because the picked z is 0, and the Position assertion already covers z.